When a ResNetFileHelper download completes and one of its callbacks asks for the same file again, that second request never gets its content and no new download starts. A callback that re-requests a file it just received should trigger a fresh fetch and be called back with the content.

Right now the completion handler finds the callback list for resFileName in _tasks and invokes each callback, wrapping each in a try/catch that logs through XLogger.Error. Only after all of them have run does it clear the list and remove the entry. So when a callback calls GetFileContent for the same name, the entry is probably still in _tasks. The request then most likely attaches itself to the list that is being walked. The loop is bounded by the length captured before it started, so the new callback is skipped. After that the list is cleared and the entry removed, and the request is lost.

I'll remove the entry from _tasks before the loop runs. Then a re-request during a callback finds no pending entry and starts its own download, and a cancel made during a callback has no entry to touch. The loop keeps its local onLoadeds reference, so clearing it afterward is still fine. The test serves tips.txt, and from inside the first callback it requests the file again. It then pumps Update and RunLoads until two results arrive. It asserts both results read "tip" and the server was hit twice.